The GPU preprocessing tests still contain a provider-level check. It builds full AI settings for both the "GPU" and "CPU" preprocess options just to confirm that the GPU setting yields the Mono8 GPU preprocessor and that its output matches the CPU tensor and letterbox for one Mono8 frame. This ties the test file to the AI settings configuration, and it probably overlaps with the other CPU-versus-GPU comparisons in the same class. The suite should drop this redundant check and keep its focus on direct preprocessing equivalence.

In `GpuPreprocessTests`, `GpuSetting_GivesTheCpuTensorAndLetterbox_ForAMono8Frame` is the only test that goes through `YoloPreprocessorProvider`. It constructs an `AiSettings` through the private `Settings` helper. That helper fills `BaseFrame` with the preprocess string, `Mean` and `Std`, and gives five model types an input size of 64. The test then asserts that the GPU provider hands back a `Mono8YoloPreprocessGpu` for `CircleCutFront`. Finally it compares that processor's output with the CPU provider's output on a 100×60 noise frame. The other tests in the class already compare CPU and GPU results directly, down to detection names, bounds and confidences within 1e-4. This provider test therefore mostly adds a dependency on the settings shape and on which model types the provider knows about.

I am removing that test and the `Settings` helper together, because nothing else here should need the helper. Once both are gone, the `Raynova.Baselib.Config.Ai` import has no use in this file, so it goes too. The `Mean` and `Std` fields stay, since the remaining tests probably still use them. I still need to check that the build has no unused-member warnings. I am not rewriting the test against a different settings path, because the aim is to trim overlap, not to move it. Whether the provider's choice of a GPU preprocessor is exercised anywhere else is something I should confirm before I call this coverage fully redundant.

This is a deletion, so nothing new needs pinning. The `[Theory]` below must still compile and pass unchanged. The `Noise` helper must stay available to the remaining tests. If it turns out no other test touches the provider's "GPU" setting, that gap should be noted rather than silently lost.